The movement range shown when a unit is selected can leave out tiles the unit can actually reach. A tile first reached by an expensive route, such as through jungle, keeps that worse remaining-move count. Each tile should be reached by its cheapest route so the highlighted range matches real movement.

The range flood always pulls the front entry of NeighboursList and RemainingMovesList, so it runs breadth-first by step count and not by cost. When a tile is first reached through costly terrain, it gets a lower moves-left value. If it is then added to the range or otherwise settled, a later, cheaper route through open ground and road may never expand from it. So the flood can stop one step short. The case I have in mind is armour starting in jungle: going straight through the jungle spends all its moves, but going via an open tile and a road leaves one to spare.

The fix I want is to take the queued entry with the most moves left each time instead of the first one. That makes this a Dijkstra-style flood over the two parallel lists. I'm not adding a priority queue because the lists are small, so a linear scan with Max and IndexOf is fine and keeps the structure as it is. Ties go to the earliest index, which keeps ordering close to what it was. The summary comment needs updating to drop "breadth-first". A test should place armour where the jungle route and the open-and-road route to a road tile differ. It should check that the tile one step beyond the road is marked MoveRange.